Several test files each fake "another device" in their own way. The LAN tests have a private helper that hosts a game elsewhere, and the sync tests hand-build Photon spawns and stream updates. None of this can be reused, and none of it can be driven by hand. I want one shared set of other-device commands, such as `device lan-host NAME MODE MAZE JOINED AVAILABLE` and spawn, pose and push. Tests and a person at the console should use the same commands. That way a LAN host or a remote player behaves the same in both, and the tests read as what the other player does.

Today the LAN join test calls a private HostElsewhere(joined, available). It makes the server listen on LobbyManager's networkPort and points networkSceneName at the lobby scene. It then adds a NetworkDiscovery on an "OtherDevice" object and fills its broadcastData with a hard-coded game: gameName "FRIEND's Host", maxPlayers 4, DeathMatch, SnowMaze and the two counts. Finally it initialises discovery and starts it as server. The same kind of one-off faking lives in the sync tests (SpawnRemote, Stream) and the social tests. That duplicates the knowledge of what a real client sends, and the game can't be driven by hand the same way.

I'm moving the LAN-host behaviour into a shared static Devices.HostLan(name, mode, maze, joined, available). Both the console command and the tests call it, and I delete HostElsewhere outright rather than wrap it. The argument order keeps joined before available, as before, so the call becomes HostLan("FRIEND's", "DeathMatch", "SnowMaze", 1, 3). With the name now passed in, the row's hostName assertion changes to "FRIEND's". That assumes HostLan uses the given name as the game name without adding a suffix, which I need to make sure of.

The test later edits the live broadcast with Replace(",3,1", ",2,2"). So HostLan must serialise through the same BroadcastData.SerializeBroadcastData, and keep the field order that puts available next to joined. Otherwise the replace silently matches nothing. It should probably also keep maxPlayers 4, listen on the lobby port and set the lobby scene, so Join still connects and opens the player list. The test should pin down several things: the row shows the given name, mode and joined count; the row follows a changed broadcast; and Join reaches the host. The sync and social tests switch to Devices.Spawn, Pose and AddRoom in the same way.